When an achievement completes during a race, no banner appears, because the race HUD prefab has no top message banner. Only the Menu scene has one. Players should see the achievement announced in the race HUD the same way errors and news are shown in the menu.

Hud() builds the LevelUI prefab with LevelUIs and its windows (intro, results, pause and so on), but it has no TopMessage object. The banner comes from TopMessage(root) in the garage/menu file. That function keeps TopMsgUI.Instance alive and stays faded out until a message arrives. In a race there is no such object, so an achievement completed there has nowhere to show. Rather than build a second banner, I'll call the existing TopMessage(hud) at the end of Hud(), after the LevelUIs fields are set. The race then gets the same always-active, faded banner.

The header comment of that file and the comment on TopMessage should now mention the race HUD and achievements. I should check how TopMsgUI.Instance behaves when both the menu and the HUD create one. The achievements test already listens for ach_first_cup during a race. It should also assert that the tree contains "TopMessage/Title: FIRST CUP".